In the byte-to-character decoding loop, the local that holds the decoding table row for a lead byte is named `dclmap`, which is unclear. It should get a name that says what it holds, so the loop is easier to read and review. Decoding results must not change.

The decoding loop reads a lead byte `dec1` and looks up its row in `DECODING_ARRAY`, storing it in `dclmap`. If that row has exactly one entry, the byte decodes on its own. Otherwise, if another byte is available before `end`, the loop reads `dec2`, and when it is at least 0x40 it indexes the row at `dec2 - 0x40`. The logic is fine, but `dclmap` is an unclear abbreviation that makes the single-entry versus multi-entry branch harder to follow. I'll rename it to `mapping`, which plainly names the row for the lead byte.

This is a pure rename inside one method. The type, the bounds check and the offset arithmetic stay as they are. I'm doing the same kind of cleanup elsewhere, such as renaming `stocks` to `parts` in the colour-entry parser. No behaviour changes, so existing decoding tests should still pass. A round-trip test covering a single-byte lead, a two-byte pair and a trailing byte below 0x40, all unchanged, would confirm that.